The scenes the headless player builds are thinner than the real ones. No scene has a music object with the songs the audio manager plays, so music requests find nothing to play. The world map has no drifting clouds or birds and never decides whether it rains. The gameplay table texture does not scroll. Scripts that depend on these objects behave differently from the real game. Each screen and the gameplay scene should carry these objects, and the test-runner scene should stay as small as it is now.

Every screen goes through Screen<T>, which sets up a camera, adds the screen component and blanks it with Prefabs.Blank. Gameplay builds its own camera, environment and playmats without calling Screen. So a music object has to be created in two places: once inside Screen, and once directly in Gameplay. I give it one blank AudioClip per song and name each clip after a song. That lets lookups by name resolve without streaming any scene or real audio. I should still check the names against what the audio manager actually asks for.

Test currently goes through Screen as well. Once Screen adds music, the test runner would pick up an object it has no use for, and it would still be blanked as a screen. I'd rather keep that scene to a camera plus a plain TestRunner object.

For the world map, the environment component needs a cloud prefab and a bird prefab to instantiate. The prefab registration has to expose both, built from quads with their Cloud and Bird scripts. The environment resets the static cloud count when it starts, so revisiting the map doesn't inherit a stale count. On the gameplay table, the existing table quad gets a random UV scroller added to it.

A test should run through the object summary that Show now prints. Every screen should list Music. The world map should also list WorldEnvirontment and its cloud and bird objects. The test-runner scene should show neither.